The file-transfer item control in IMLibrary4.Controls misbehaves in several ways. Assigning a null offline client crashes instead of clearing it. A zero-byte file throws when its progress is drawn instead of showing as complete. Clicking "receive" on a folder entry starts a normal file receive when it should download. Closing the control can leave transfers running, and disposal is skipped when the control has no components. Transfers should stop cleanly when the control goes away, and empty files should work end to end.

Today the tcpOfflineFileClient setter writes _from and _to onto the new value before it checks for null. Setting the property to null therefore throws a NullReferenceException. I only need to move those two assignments inside the existing null check. The progress update divides CurrLength by Length as decimals, and decimal division by zero throws. A zero-length file is finished by definition, so I show 100 when Length is 0 and skip the division.

lblReceive_Click always hides the buttons and runs the file-receive path. For a folder (_isFolder) the right action is the download handler. I route to lblDown_Click and return early instead of copying its logic, so the two paths cannot drift apart.

Dispose currently does all of its work under `disposing && components != null`. When components is null, P2PFileTransmit is never cleaned up, and the offline client is never touched at all. I split the check. When disposing, I cancel and dispose P2PFileTransmit, cancel the offline client and clear it through the property, which now accepts null, and dispose components only if they exist. Calling CancelTransmit before Dispose matters because cancelling is what flushes or stops the transfer. The companion transmit code is changing so that a receiver cancel writes only packets that arrived in order and a sender closes its stream at EOF, which makes cancel-on-dispose a sensible shutdown.

Tests should pin down three things. A 0-length file should transfer end to end; the transfer test gains a length of 0 for this. A receiver cancel after a lost packet should leave only the contiguous payload in the cache file. Assigning null to the offline-client property should not throw.